Some arithmetic and local variables in the game controller, and in a couple of related scripts, carry noise: float casts on operands that are already promoted to float, and one-use temporaries that only forward a value. The code should read more plainly, with results exactly as they are today, so later edits to scoring, slider progress and tube spawning are easier to follow.

In `GameController`, `completionPercentage` divides `100f * measuredScore` by `(float)desiredCount`. The left operand is already a float, so the cast on the divisor changes nothing. In `SetSliderPos`, `prevP` and `currP` cast the numerator to float and also cast `menuController.totalDistance+1`. The numerator cast alone makes the division floating point. I keep the numerator casts, because without them the division could turn into integer division if those values are ints, and that would break the slider. The same rule holds in `PlatformController`: each lerp factor divides by a float literal (`10f`, `21f`, `19f`), so the `(float)` on `leveledChallengeNumber` can go. If `leveledChallengeNumber` is an int, the subtraction stays integer and is exact, so it is fine before the float division.

The temporaries go too. `tempPlatformController` becomes a direct call on `spawnedPlatforms[0]`. `tempZPos` becomes a literal `0` in the ternary in `SpawnNextTube`. In `PlayerController`, the local `hitLastSpot` only shadows the field, so the call can use the field directly. None of this should change behaviour. A check should pin down that completion percentages, slider positions, moving speeds at the range boundaries, and tube z-positions stay the same as before.